The event-helper type used throughout the codebase has an unreadable name (UIyU), and so does its raise method (vIyi). This makes every event field and every raise call hard to understand. Callers should be able to read at a glance that these fields hold weak event lists and that the calls raise them.

In this class, dictionaryChanged and viewsChanged are UIyU instances. OnDictionaryChanged and vAsv fire them through vIyi(this, args). Elsewhere, StyleChanged registers handlers through Add(value, true) and Remove. That suggests the type keeps its subscribers weakly and raises to them. The opaque names are the whole problem: behaviour is fine, readability is not. I am renaming the type to SimpleWeakEvent and the method to Raise, without adding a wrapper or alias. A wrapper would leave two names for the same thing. An alias would still leave vIyi at every call site.

Because this is a rename, every declaration, construction and raise call across the project has to move together. That covers the pIyO-qualified uses as well as the plain ones. The sender and args passed to Raise stay exactly as they were. Nothing new needs testing beyond the build succeeding, but existing event tests should still show handlers firing once per raise.